Several new Excel input parsers are planned: scenarios, parameters, and tailpipe emission rates. Each needs to find worksheets and header columns by name, ignoring case, and report missing ones clearly. Today the shared parser base offers nothing for this, so every parser would repeat the same lookup and error-reporting code. A missing sheet or column should produce a readable error naming it.

The base parser already exposes SheetNames, ActivateWorksheet, Columns, GetString, LogError and VerifyIndexes. It has no helper for "open this sheet if present, else complain", and none for "map these header names to column indexes". The new scenarios, parameters and tailpipe parsers all need both. I want one helper that scans SheetNames with Interaction.StringCompare ignoring case, activates the match using the sheet's own spelling, and otherwise logs "The X worksheet was not found." and returns false. Returning false instead of throwing lets a parser skip that sheet and keep gathering errors, which is how the parameters parser chains its sheets. The other helper builds an int array in the same order as the names. Each entry starts at -1 and takes the first column whose header matches case-insensitively. Reporting is left to the existing VerifyIndexes, which probably throws an InputException listing the unmatched names.

Edge cases are duplicate headers, where the first match wins, and an empty names array. Tests should check that case differences still match, that the returned order follows the names rather than the sheet layout, and that a missing sheet logs an error without throwing.